When a successfully reported slip is later replaced by a change report (변경보고) or a cancel report (취소보고), the original slip keeps showing 성공 (전표상태 2). It still looks current, and its 수정 and 삭제 buttons stay available, so someone could report against it again. Once a change or cancel report that references it succeeds, the original should show 변경 (3) and become read-only. Separately, the master list opened from a new slip does not refresh after 보고전송 re-saves that slip with its result status. The list should reflect the final status without a manual search.

Today the business Update for NimsMaster writes only the edited row and its details. Nothing touches the slip named in REF_USR_RPT_ID_NO. So after a successful 변경 or 취소 report, the referenced slip stays at Success. The detail form then treats it as live. My plan is to do the status flip inside the same transaction. It applies when the saved entity's 전표상태 is Success, RPT_TY_CD is "1" or "2", and REF_USR_RPT_ID_NO is non-empty. The flip sets 전표상태 to Modify on the NimsMaster row whose USR_RPT_ID_NO matches, but only if that row is currently Success. Doing it in the business layer, not in each form, keeps purchase, disuse and prescription consistent. The Success guard keeps a failed report from touching the original, and it leaves slips that are not Success untouched.

The list refresh problem comes from the list forms subscribing only to InsertEntityEvent when they open a new purchase, disuse or prescription form. 보고전송 saves the new slip a second time as an update, and no one hears it. I'll subscribe the existing UpdateEntityEvent handlers there too. The other test then no longer needs its explicit Search(list) before checking the focused row.

In this test file, the refusal-then-resend test should assert that the list's first row already shows 2. In the change-then-cancel test, I'll reopen the replaced slip (row 1 after search). I'll check that it shows Modify with _sbcUpdate and _sbcDelete disabled. The final slip expectations shift so the new report and the first change report end at 3, while the cancel report stays at 2.